Hub initialization reports success for any hub that replies to the ID request, even when the hub's WiFi API major version differs from the one this client supports. An incompatible hub should be treated as a failed initialization, so users don't get a connection that silently misbehaves.

Inside the GetHubIds callback, supportsWiFiAPI is set to true unconditionally. The existing comment even admits the version is not compared with SUPPORTED_WIFI_API_MAJOR. That flag then feeds initializationState.initializedHubSuccess, so any reply counts as a successful initialization. The fix is to read msg.WiFiAPI and compare its major component against SUPPORTED_WIFI_API_MAJOR. I'm not sure of WiFiAPI's type, so I go through ToString(), split on '.', and take the first element. I use int.TryParse rather than int.Parse. An empty or malformed version string then yields false instead of throwing inside the callback, which would leave initializingHub stuck at true.

The rest of the state updates stay as they are and now simply report the real result. I should check that SUPPORTED_WIFI_API_MAJOR is an int constant. Tests should cover a matching major such as "N.x", a different major, a bare "N" with no dot, and an unparsable string. Only the first and third cases should set initializedHubSuccess.